The headless host only prepares the game scene, so the menu scene does not come up in a usable first state. The intro's menu music plays from the start instead of after the intro. Every menu panel shows at once instead of only the main menu. The language chooser and the menu's map list have too few slots for what they index. We want the menu, the intro and the language chooser to start as the game does, so that tests can drive them.

The setup switch in Host prepares each scene script before it runs, and today it only handles GameManager and a few later cases. A Menu, introCode or LanguageChooser therefore starts with whatever its fields hold. The intro's mainScreenAudio is already enabled, so the menu music plays during the intro. Settings, credits, how-to-play, new game, load and the loading panel are all active together. The arrays these scripts index are probably shorter than the code expects: mapSprites needs a generated map and one custom map, and the chooser offers eleven language slots plus one icon per TextHolder.Language. Indexing past those lengths would throw.

I add cases for these three types. I turn off the intro audio, deactivate the menu's sub-panels and the chooser's parent, and pad the arrays. Padding keeps any element that is already assigned and fills only the missing slots with Blank objects, each named after its field and index, such as "LanguageChooser.availableLanguages[0]". A general Resize helper does this for any UnityEngine.Object type, so the addressable name is not repeated by hand for every field. availableLanguagesPrepared is a plain enum array, so I create it directly. preparedLanguages comes from Enum.GetValues, so it follows the enum when languages are added. Tests should check three things. The audio stays off until a key press or the end of the clip. Only the main menu shows at first. Chooser slot 0 is active for a language that has a saved file, and slot 1 stays inactive.